Disposing any one EasyHiManager currently releases the shared native library for every other instance still in use, so they break. The library should stay loaded until the last instance is disposed, and disposing the same instance twice should not cause trouble.

The native handle hapi is static, so all EasyHiManager instances share one EasyHIapi load. Dispose does not check for other instances: it disposes hapi and releases it even when other managers still depend on it. I keep the shared handle, as the class comment says, and add a static count of live instances. The constructor increments it with Interlocked.Increment right after it creates the new EasyHIapi. Dispose decrements it and returns early while the result is still above zero, so only the last one reaches the existing release code. A per-instance disposed flag stops a second Dispose call from decrementing twice and releasing the library under other users.

The increment happens only on the path that creates hapi. I still need to check whether a constructor can finish without reaching it, because that instance's Dispose would then decrement a count it never added to. The branch that disposes and nulls an existing hapi before the reload also needs a look, since it affects other instances too. Tests should cover this: with two instances, disposing one leaves the other usable; disposing both releases the library; disposing one instance twice still leaves the other working.